In the loop over `pessoas`, the comment that explains when a person counts as invalid (Status 0) sits at the top of the loop body. It is separated by a long block of field copying from the `If` that actually applies the rule. Readers cannot easily tie the explanation to the condition. The rule should be documented right where the status is decided, with no change in behaviour.

Today, right after `VerificaPessoasPrev(p.Codigo)` is called, one comment block covers two things. It states the invalidity rule: nothing returned, missing name, sex, marital status or CPF, or no birth date. It also notes that everyone's data is copied into `xx`, so invalid people can go to the invalid-records report and valid ones to servidores.txt. The condition that sets `xx.Status = 0` and `StatusDescricao = Invalido` only comes much later, after all the property assignments. Anyone reading or changing that `If` has to scroll back to find what it is meant to enforce, and the two can easily drift apart.

I'll split the comment. The note about copying everyone's data stays where the copying starts. The rule description moves to just above the `If Not (dados IsNot Nothing AndAlso ...) OrElse dados.DataNascimento Is Nothing`, so the prose and the condition sit together. I'm not rewording the rule, adding a helper or restructuring the condition, because the goal is documentation placement only. This is a comment-only edit, so behaviour is unchanged and no new test is needed. Existing checks of which people end up with Status 0 should keep passing as they are.